Printed results differ from what APL users expect. Floating-point values show the shortest round-trip form, so `*1` prints 2.718281828459045 instead of 2.71828182845905. Formatting an item can also go wrong when the item is an array. Output should show 15 significant digits, and arrays should format reliably.

StaticFormat takes a dynamic item and tests `item == null` before dispatching to an _Format overload. Because the item is dynamic, that equality is bound at run time from the item's actual type. If the item is an array type that defines its own operator ==, that operator probably gets bound here instead of a plain null test. Casting to object first makes it a reference comparison. The null branch still calls _Format((object)null), and the other branch still dispatches dynamically.

For doubles, the plain ToString(CultureInfo.InvariantCulture) gives the shortest round-trip string on current .NET, not the 15-digit form it gave before. "G15" with the invariant culture restores 15 significant digits. The later handling stays as it is: infinities still return ∞, '-' still becomes '¯', and exponents keep the E5 and E¯5 style. That rewrite still matters, because G15, like the shortest form, switches to exponent notation for large magnitudes. Tests should pin `*1` to 2.71828182845905, `○1` to 3.14159265358979 and `¯3○1` to 0.785398163397448, and check that `÷4` still prints 0.25.